When a certificate is wrapped from the native library, its generic extensions are never read. The managed certificate's extension collection stays empty even though the native structure reports extensions. Callers need those extensions populated so they can inspect arbitrary certificate extensions, not only extended key usages.

The constructor that converts the native certificate structure already walks several native arrays. For extended key usage it takes a pointer and marshals each extkeyusage_t with Marshal.PtrToStructure, then advances the pointer by Marshal.SizeOf of that struct. The native struct also carries extensionNum and an extensions pointer, but nothing reads them, so _extensions never gets filled. I'll add the same kind of loop for extension_t, wrapping each element in an Extension and adding it to _extensions. It goes right after the extended-key-usage block and before the certEncoded copy, which keeps the existing pattern.

I guard with extensionNum > 0 so the extensions pointer is never dereferenced when the count is zero. I advance with ToInt64 arithmetic for the same reason the existing loop does: it works on both 32- and 64-bit. I still need to confirm that _extensions is initialized before this runs, and that the Extension constructor accepting extension_t exists and copies its data out rather than holding native pointers. A test should build a certificate with several extensions and check the count and the content of each one. It should also check that a certificate with no extensions yields an empty collection.